The SQL data adapters are moving into the MPBF.SQL namespace, and the InvoicePrint7 adapter does not line up with its own interface contract. Its Fill, FillPage and GetRecordCount overloads are public, but they are not bound to IInvoicePrint7DataAdapter, so code that works through the interface cannot rely on them. FillSchema, Update and GetFillParameters are also tied to the general IDataAdapter contract as well as the adapter's own interface. The adapter should live in MPBF.SQL and be usable fully through IInvoicePrint7DataAdapter, matching the other adapters, with no change to what each method does.

The adapter is a read-only reader that fills InvoicePrint7DataSet.Client with rows matching a GUID and ClientEntryTypeID 4. It sits in the BELBENIA.SQL namespace. FillSchema, Update and GetFillParameters each declare that they implement both IDataAdapter and IInvoicePrint7DataAdapter. The working methods do not declare that they implement anything. These are Fill(dataSet, guid), FillPage(dataSet, guid, startRow, maxRows), GetRecordCount(guid), and the parameter-driven Fill(dataSet) and FillPage(dataSet, startRow, maxRows). Anything holding the adapter as IInvoicePrint7DataAdapter therefore has no contract linking those interface members to these bodies.

The namespace has to become MPBF.SQL, the same as the sibling adapters for MedicalConditions, TemplateVariables and DBFieldMapping. The Imports of vellaLix.BELBENIA refers to a different namespace, so it stays. Once the adapter is in MPBF.SQL, its interface mapping should follow the same pattern as the siblings. Those adapters are being reworked so that their typed FillPage, FillBy and GetRecordCount methods implement their own interface. Their GetFillParameters implements only that interface and is no longer also tied to IDataAdapter. In one sibling, a property had been claiming to implement an IDataAdapter member that the interface does not have.

I could keep the dual IDataAdapter and IInvoicePrint7DataAdapter bindings and only add the missing Implements clauses. I'm not doing that, because the siblings are dropping exactly that double mapping. The typed Fill(InvoicePrint7DataSet, ...) overloads also do not match IDataAdapter.Fill(DataSet) in any case. The simplest consistent rule is one contract per member: IInvoicePrint7DataAdapter. I still need to check the class declaration line. If it lists IDataAdapter in its Implements clause, I must either drop that or make sure every IDataAdapter member still has an implementation. Otherwise the build breaks.

Overloads need care. There are two Fill overloads and two FillPage overloads, and each will claim IInvoicePrint7DataAdapter.Fill or .FillPage. VB resolves these by signature, so the interface must declare both shapes with exactly these parameter types: InvoicePrint7DataSet and System.Guid, plus the Integer paging arguments. I should verify that against the interface before relying on it. Method bodies stay as they are. Update still throws InvalidOperationException. Fill(dataSet) still takes the GUID from fillDataParameters and throws ArgumentException when none has been set. GetRecordCount still ignores Filter, as its comment warns.

Outside this file, every reference to BELBENIA.SQL for this adapter needs a look. That includes Imports statements, fully qualified type names, and probably any configuration or factory code that names the type as a string. Any such string would now fail only at run time, not at compile time. The interface itself probably moves to, or already lives in, a place visible from MPBF.SQL; that needs confirming too.

A test should get the adapter only through IInvoicePrint7DataAdapter. Through that reference it should call Fill with a GUID, FillPage with a start row and row limit, and GetRecordCount. It should check that these reach the typed methods, with Fill and FillPage returning 0 as documented. It should also show that Fill(dataSet) without prior parameters throws ArgumentException, and that Update throws InvalidOperationException when called through the interface. A compile-level check is that the type resolves as MPBF.SQL and that no caller still refers to the BELBENIA.SQL name.